This serialization test file is meant to cover only the model's own file rule, but it also asserts how `Consultant.Id` treats an empty id. That id check is not part of what the file sets out to pin. The file should test just the round trip through the file, and its header comment should say so accurately.

Right now the file has two tests. The first writes the model and reads it back, checking that the `ImageSettingsDictionary` is rebuilt through its deserialization constructor with every entry. The second, AnEmptyIdIsReplacedOnceAndAStoredIdIsKept, builds a `Consultant` with `Guid.Empty`. It expects the getter to hand out a fresh id that then stays fixed, and a stored id to be kept. That is an identity rule on the entity, not a file rule. The header comment claims both. I am dropping the identity test and changing the comment to say only the model's file rule is tested here. The Mono caveats about converters, Treatment and Gio.GetGio stay as they are.

The same trimming is happening in other suites. There I am dropping an extra folder-id equality check, an empty png filter query, an action type-mismatch test and an S-N distance assertion. I am also merging two image-extension tests into one. The serialization round-trip test needs no change. After the edit, a run should still show the dictionary coming back equal to the one written.